Each connect() override repeats the same long list of handler removals so that a rejoin does not add the peer's handlers twice. The copies can drift apart. Keep one shared list so that every player type still hooks each handler exactly once after reconnecting.

Today the base class's connect() and two overrides each begin by taking every handler off _peer (OnConnect, OnConnectError, OnDisconnect, OnDisconnectError, OnFindGame, OnGameEntered, OnGameLeft, OnPlayerJoined, OnPlayerLeft, and in two of them OnGameEvent) and then add them back. The lists are written out three times, and they already differ on OnGameEvent. I will move the removal list into a single protected helper on the base class and call it at the top of each connect(). I prefer that over having the overrides call base.connect(), because each override adds its own handlers and would then subscribe twice.

In this class, _onGameEvent probably refers to the bot's own handler rather than the one the base helper removes. So I keep a separate removal for it, with a short note saying it does nothing. The other override never removed OnGameEvent before, so I still need to check how it handles that event. A test should call connect() twice on each player type, raise every peer event once, and confirm each handler runs exactly once.